The admin side of the store has no test coverage. Orders a customer places are never checked to appear in the admin order list, nor is the admin order-detail page checked to link back to that list. Tests also repeat the same register-then-log-in steps by hand. Coverage should extend to these admin order pages.

Today the checkout test in ShopTests builds a browser itself and posts to /Home/Verify and then /Home/VerifyLogin to register and sign in "cara". The new admin tests need the same logged-in browser for several users, so I'm moving that sequence onto Site as LoggedIn(name). It derives the email as name plus "@shop" and uses "pw" as the password, which keeps cara's credentials the same as before. Copying the two posts into every admin test would spread the credential convention across files, so a shared helper is the better choice.

With checkout already recording an order, this test is also the natural place to confirm the admin side sees it. /Admin/getAllOrders should contain an orderDetail link for order[0] with the text "Order {id}" followed by the user name cara. The detail page for that id should link back to /Admin/getAllOrders. The assertions should match only that markup, because other tests add their own orders.